Dragging a diamond decides between a tap and a swap using raw screen pixels, while the threshold it compares against is in world units. A tiny jitter on press and release therefore counts as a swipe and swaps diamonds. Drags should be measured in world units, so small movements stay a tap and the selection holds.

Right now Diamond stores mouseDownPosition straight from Input.mousePosition. On drag it subtracts that from the current Input.mousePosition, so the offset is in pixels. It then checks that offset against half of Constants.SIZE, which is a board size in world units. On an 800x480 screen with a camera whose view is about 10 units high, a world unit spans dozens of pixels. So a jitter of a pixel or two likely already crosses the threshold and gets treated as a swipe. I'll convert both ends with Camera.main.ScreenToWorldPoint. Then the drag vector and the threshold share one unit system, and the logic that picks the horizontal or vertical axis can stay untouched. I could scale the threshold into pixels instead, but the world conversion follows the camera setup with no extra constants.

This makes Diamond depend on Camera.main, so the test scene has to set up a main camera at a realistic position. A test should press on cell (0,0) and release a few hundredths of a unit away. It should then check that the cell stays selected, its neighbour is unchanged, and no move sound plays.